The shop, inventory, potion maker and apparatus tracer tests pass even when a scene script throws. The engine only logs such exceptions, so real failures go unnoticed. Every test in this suite should fail whenever a script logs an exception during the test. The potion maker's Android back-button behaviour on the recipe view also needs coverage. Tests should not leave the potion maker open at the end.

Today a test in ShopTests only checks its own asserts. A NullReferenceException thrown inside a MonoBehaviour during World.Run is caught and logged by the engine, and the test still passes. I want to catch those. I'll hook Application.logMessageReceived once, in a static constructor, so the handler isn't added again for each test instance. It collects LogType.Exception messages with their stack traces into a static list. xUnit builds a new instance per test, so the instance constructor clears the list. Making the class IDisposable lets Dispose assert the list is empty after each test, with the joined messages as the failure text. Because the list is static, parallel test classes writing to it could mix results. That probably doesn't matter if these tests run one at a time, but it's worth a check.

Once this is strict, tests that leave state behind may show exceptions that used to be hidden. The reopen test therefore ends by calling reopened.ExitPotionMaking(). The recipe test pins the back-button contract: with the recipe view open, the first AndroidBackOnClick returns false, probably because it only closes the recipe. The second returns true.